The button-state switch in this form is keyed on names like SUPER_ROLE, ADMIN_ROLE and GM_ROLE, which read like user roles rather than screen states. Other forms use different names again. I want one shared set of state names everywhere, with each form's buttons behaving exactly as before.

Today this form's switch has three cases. SUPER_ROLE and ADMIN_ROLE both show new, delete and save and hide copy-detail and change-detail-fill. GM_ROLE hides new, delete and save. Sibling forms switch on the same ComButtonState type with their own names for the same idea: Modified/New/List, ListPageState/RelationPageState/RelationVerifyState, Browse/AddUpd/List, Clean/New/Unable and others. Probably these are per-screen aliases that share the same underlying values. The role-style names here are the most misleading of them. I'll map SUPER_ROLE to List, ADMIN_ROLE to Detail and GM_ROLE to Trace. I'm keeping the existing case bodies as they are and not merging or reworking them, because the goal is only to fix the names.

The mapping has to follow what each old name actually meant, not where it sits in the switch. Other forms prove this: one maps its case named List to Trace, and another maps Update to List. So each form needs its own check. Every caller that passes the old names into SetButtonState also needs updating, and the enum itself probably loses its aliases, which still needs a look. A test should drive each form through List, Detail and Trace and confirm that every button's Visible and Enabled values match what it had under the old names.